The file that picks the licence agreement and privacy policy text for the current language no longer builds. Inside this class, the bare name `Resources` and the bare name `Application` do not resolve to the types we mean. The project must compile again, and the language switch must keep returning the right localized licence and privacy strings for each supported language code, with English for anything else. Until this is fixed, the screen that shows these legal texts cannot ship, so the build is blocked.

The method switches on Globals.UseLanguageCode and assigns two strings, license and privacy, from the generated resource class. There are cases for de, el, es, fr, it, pl, pt, ru, tr, zh-Hans and zh-Hant, and a default that falls back to the English entries. Every case writes the bare name Resources, as in Resources.LicenseAgreementDe or Resources.PrivacyPolicyEn. The logic is fine. The problem is what those names bind to.

This class probably derives from a Xamarin.Forms element, such as a page or view. Those elements expose an instance property called Resources of type ResourceDictionary. In C# name lookup, a member of the enclosing type wins over a type in the enclosing namespace. So Resources.LicenseAgreementDe resolves to the dictionary property, which has no such member, and the build fails. The file also imports both Xamarin.Forms.PlatformConfiguration.iOSSpecific and, probably, Xamarin.Forms. The iOS-specific namespace defines its own Application type for platform configuration, so any bare use of Application elsewhere in this file is likely ambiguous.

For the strings, I will write the namespace-qualified name MobileTechnician.Resources in every case. That leaves no doubt that I mean the generated resx class and not the inherited property. A short alias for the resource class would also work and read more tersely. But Resources is exactly the name that collides here, and spelling it out keeps each line plain for a reader who knows that clash. Renaming the resx class would touch the generator output and every other user of it, which is more than this fix needs. For Application, a using alias that maps it to Xamarin.Forms.Application is the smallest change. It keeps existing call sites untouched and settles the ambiguity in favour of the Forms type, which is the one the code probably uses. I still need to check that nothing in this file relies on the iOS-specific Application, for example in an On<iOS>() call. If something does, it would need its own qualification.

The qualified name starts with MobileTechnician. Inside namespace MobileTechnician, that could be shadowed only if the class had a member of that same name. That seems unlikely, but it is worth a glance. The switch cases themselves do not change: the same codes, the same fallback to English, and the same two outputs. Both strings are still assigned on every path.

The first thing to confirm is simply that the project compiles. Beyond that, a test should set each supported language code and assert that license and privacy equal the matching LicenseAgreement and PrivacyPolicy entries. This matters most for the mixed-case codes zh-Hans and zh-Hant, and for pl, which sits in a block with different indentation from the rest. The test should also check that an unlisted code, and an empty one, fall through to the English texts.